A few local variables in the database helper class have misleading names. In IsSystemDB, a local has exactly the same name as its method. In GetLogFilePath, the local says "logic file path" when it holds a log file's path. In HaveDBinServer, the local looks like a boolean but holds an index or -1. Rename them so each name says what it holds, without changing behavior.

IsSystemDB returns false unless the index is inside m_listDBs, in which case it returns that entry's m_IsSystemObject flag. Its local, also called IsSystemDB, shadows the method name. That compiles, but it is confusing to read. GetLogFilePath stores the m_FilePath of the chosen log file in strLogicFilePath, which sits next to GetLogFileLogicName and invites mixing up the logical name with the physical path. HaveDBinServer walks GetDBsCount() entries and compares wStrDBName with m_strDbName. Its local bFound starts at -1, is set to the matching index before break, and is returned as an int. The "b" prefix suggests a bool, and a reader could misread a return of 0 as "not found".

I'm renaming these locals to isSystemDB, strLogFilePath and foundIndex. They are all method-local, so no caller, signature or other file is affected. I keep the structure exactly as it is: the same bounds checks (>= 0 and < Count), the same -1 sentinel, and the same first-match break. I'm not folding the methods into single expressions, because that would widen the change beyond naming. Existing behavior to pin down in tests: IsSystemDB returns false for negative or too-large indices, GetLogFilePath returns null out of range, and HaveDBinServer returns the first matching index or -1. The unused wStrInsName parameter is left as is.